The add and remove accessors for the device-state-changed event use meaningless local names (handler2, handler3, handler4). That makes the lock-free compare-and-swap loop hard to read and review. Rename these locals so their roles are obvious, without changing how subscribing or unsubscribing behaves.

Both accessors read _deviceStateChanged into a local. Inside a retry loop they copy that value, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. The loop repeats until the value returned by the exchange matches the copy it started from. The logic is sound, but handler2, handler3 and handler4 give no hint that one holds the latest observed field value, one the value the attempt is based on, and one the proposed replacement. A reader has to trace the loop to work that out. I'll rename them current, snapshot and updated in both accessors so the two stay parallel.

I'm keeping the hand-written loop instead of switching to a field-like event or a lock. This is meant purely as a readability change, and the explicit loop already carries an existing comment on the remove accessor. Behaviour must stay the same. The loop condition still compares current and snapshot with the delegate equality operator, and removing a handler that was never added still leaves the list unchanged. Nothing else should need to change. Existing tests of subscribe/unsubscribe, including concurrent subscription, should pass as before.